The screenshot saving code uses misleading names for image formats. PNG is selected and saved under a value named after EMF. The BMP and JPEG values carry a "MediaType" prefix that suggests MIME types, not file formats. Anyone reading or extending this code can easily think screenshots are saved as EMF. The format values should be named for the formats they actually produce: PNG, BMP and JPG. Saved output must stay exactly the same.

Today the mapping to System.Drawing's ImageFormat sends ImageFileFormat.MediaTypeEmf to ImageFormat.Png. MediaTypeBmp goes to Bmp, MediaTypeJpeg to Jpeg, and anything else falls back to Png. The save dialog handler maps FilterIndex 1, 2 and 3 (PNG, BMP, JPEG, per the comment) to those values, and it also defaults to MediaTypeEmf. So the code behaves correctly, but the names lie, and the "Emf" one is the worst. I'll rename the enum members to PNG, BMP and JPG and update every use here: the switch in the conversion method, the initial value of mediaType, each FilterIndex case, and the default. I'm renaming rather than adding new members next to the old ones, because aliases would keep the confusing names alive. The default and fallback paths keep returning PNG, so behaviour is unchanged.

The enum is declared elsewhere, and other files probably reference the old member names. I need to search the whole project and change them all, or the build breaks. I should also check whether the enum's numeric values are persisted or serialized anywhere. Renaming keeps the numbers unless I reorder the members, so I'll leave the order alone. A test should pin down that PNG, BMP and JPG map to ImageFormat.Png, Bmp and Jpeg, and that an unlisted value still falls back to Png.